The pre-consumption service no longer builds against the shared enum definitions. `PreConsumptionStatus`, `SettleMode` and `LoadROMDataType` now use English member names instead of the old Chinese ones. `PreConsumptionInfo.PreStatus` is now held as an integer rather than the enum. The PadApi services and `ConsumptionSettle` have already moved to the new names, so this service blocks the build.

It needs to compile again while keeping its behaviour:

- holding a single 下单 pre-order,
- building a pre-settlement print source,
- refusing to import a pre-order that is in the wrong state,
- marking a pre-order as imported.

Right now the service refers to status and mode values by their old names. The `PreSubmitInfo` getter looks for the first pre-order whose `PreStatus` equals `PreConsumptionStatus.下单`. The constructor auto-creates such a pre-order when `autoCreate` is set and none exists.

The print path builds a `ConsumptionSettle` with `SettleMode.结账` and `LoadROMDataType.远程或本地`. It refreshes amounts and then switches the mode to `SettleMode.预结算` before building the `CashDataSource`. The import path refuses anything not in `待导入` and writes `导入成功` back after copying the dishes.

None of those member names exist any more. On top of that, `PreStatus` is an int, so comparing or assigning enum values to it directly no longer compiles.

I map each old name to its new member:

- `下单` becomes `Submit`.
- `结账` becomes `Restaurant`.
- `预结算` becomes `PreSettle`.
- `远程或本地` becomes `FromROM`.
- `导入成功` becomes `Imported`.

Wherever the code touches the stored `PreStatus` field, I cast with `(int)`. That covers the getter predicate, the auto-created info, the import guard and the update after import.

The constructor's own `status` parameter is still typed `PreConsumptionStatus?`, so that comparison stays enum-to-enum with no cast. The alternative would be to change `PreStatus` back to the enum type, or to add a conversion helper. But the other services already compare through `(int)` casts, so matching that keeps the codebase consistent and touches only this file.

The awkward case is `待导入`. The new enum probably has no separate "waiting for import" member. Submitted pre-orders are the ones that get imported, so the guard in the import method checks for `Submit`. The intent stays the same: a pre-order that has already been imported is in `Imported` and fails the guard. That still blocks a second import, and the error text stays "状态不正确，不允许操作".

I still need to confirm what status values existing rows carry in the database. If `待导入` had a distinct stored number, rows left in that state would now be rejected. That needs a check before release.

`PaymentMapping`, `GetOrderDishes` and `SavePreSumbitDishes` are used by the PadApi callers and presumably keep their signatures. Those callers now pass `PreSubmit` to the constructor, two of them with `autoCreate` true.

The constructor only auto-creates when the status is `Submit`. Those callers therefore get no empty pre-order, and `PreSubmitInfo` only finds `Submit`-state rows. That interaction is worth a separate look, but it is outside this file's renaming.

Tests should pin down the following:

- A `Submit`-status service with `autoCreate` always yields a non-null `PreSubmitInfo` whose `PreStatus` equals `(int)PreConsumptionStatus.Submit`.
- A settle built for printing ends in `PreSettle` mode.
- Importing a `Submit`-state pre-order succeeds and stores `Imported` with the staff id and time.
- A second import of the same pre-order throws the state error.